Logging an exception produces malformed entries. In both exception-taking Log overloads, the entry records the logger's default file name instead of the caller's file, method and line. The exception text is also not placed where the message expects it. For example, "[{0}] - Exception occured: {1}" with one argument ends up with the wrong values in its placeholders. Exception entries should carry the real caller location, and the exception text should fill the placeholder after the caller's own format arguments. Without this, exception logs are hard to trace.

Both exception overloads of Log call Instance.AddToLog with exceptionToSave.ToString() in second position. No overload takes a string there, so the calls bind to AddToLog(LogData, params object[]). In the generic overload, the exception text, file, method and line all become format arguments, and FileName is used as the source file. The args overload is no better: args, file, method and line are all packed into the params array after the exception text. So the entry's file and method fields are wrong, and the message placeholders get whatever happens to land in each position. The root cause is overload resolution silently picking the params version.

I want both calls to pass the Exception object itself, plus args (null in the generic case), file, method and line. That way they bind to the overload that takes the exception and the caller's location. That overload's body already references fileName and method, so it probably exists, though I should confirm its exact signature. Converting to string at the call site is what caused the misbinding, so I leave the exception as an object until it is formatted. Inside AddToLog, when exceptionToSave is not null, I append its ToString() after the existing args, starting from an empty array if args is null. Messages like "Exception: {0}" then get the exception in {0}, and "[{0}] - Exception occured: {1}" gets it in {1}. If the exception is null, args stay untouched. Concat and ToArray need System.Linq, which I still have to check is imported.

A test should log an exception from a known call site. It should assert that the entry's file and method fields name the caller, not the default. It should also assert that the exception text appears in the last placeholder, both with no args and with one arg. A null exception should leave the formatted message as it was.